Some of the colour-picker code is cluttered with casts that do nothing, such as turning a slider's value into a float it already is, or writing out colour conversions Unity already does on its own. I want that noise gone so the code is easier to read, with colours, slider values and hex strings behaving exactly as before.

When ColorItem parses the `Test` hex string, it casts the parsed `Color` to `Color32` and then casts each byte channel to float before giving it to the `_R`, `_G` and `_B` sliders. `Update` casts each slider's `value` to float before storing it in `R`, `G` and `B`, and it casts `color` to `Color32` before calling `ColorToHex`. None of these casts adds anything. Unity's `Color` converts to `Color32` implicitly, and the explicit cast uses that same operator, so clamping and rounding stay identical. A byte widens to float implicitly. A slider's `value` is already a float, and `R`/`G`/`B` are probably floats too. So the casts can just go.

The only assumption to check is the parameter type of `ColorToHex`. I expect it takes `Color32`, so the implicit conversion applies; if it took `Color`, passing `color` directly would still compile. The Shops code follows the same pattern for `ColorRGB`, so I'll drop its `Color32` cast as well. A test should confirm that parsing a given hex sets the sliders to the same 0–255 channel values, and that `Test` comes out as the same hex string.